When binding the adapter to the node list fails, the exception is silently swallowed into an unused local, and coming back to the screen then crashes on a null adapter. The error should be recorded in the error log, and resuming should not crash.

Right now the catch in the method that binds the adapter to the list view stores e.Message in an unused variable named test. It drops the failure without a trace. If binding fails, itemListItems.Adapter is never set. OnResume then casts it to NodeListItemAdapter and calls NotifyDataSetChanged on null, which throws. So the first failure is invisible, and the second one crashes the activity.

I log the exception through _app.ConstructErrorLogger().LogException with the message and the stack trace, the same way a sibling activity's binding catch is handled. OnResume uses a null-conditional call, and I extend its comment to say why the adapter may be missing. I don't rethrow, because an empty list beats a crash. A test should make binding throw, then check that one log entry is written and that OnResume completes without an exception.